The daily report email undercounts the day's activity. It compares enquiry_date and bill_date directly against a plain "dd MMM yyyy" string. That only matches rows stored at exactly midnight. Patients registered or bills raised during working hours keep their time of day, so they drop out of the counts and out of the attached workbook. The same day-only matching is wanted for the stock and purchase-register lookups by purchase date. The report should cover every row dated that calendar day, whatever its time.

Today the email report builds its filters as " where enquiry_date = '<dd MMM yyyy>'" and " a.bill_date = '<dd MMM yyyy>'". The server reads that text as midnight of the chosen day, so any value with a time component fails the equality. The inventory lookups are in a similar state. They format dtpPurchasedDate with the culture's long date pattern "D", which only matches when purchase_date compares equal to that text. I want every one of these comparisons to match on the calendar day alone.

I could rewrite each filter as a half-open range from the day to the next day. That would keep index use, but it means reworking every string concatenation, and these are passed as fragments into STRSQL builders. A smaller change fits the existing string-building pattern. I'll wrap the column in CONVERT(nvarchar(15), col, 106), which renders as "dd mon yyyy", and format the picker with "dd MMM yyyy" on the .NET side so both sides are the same text. In the inventory code I'll also drop the "D" format and its comment. This needs both sides to render the month name the same way, so the server language and the client culture probably need a look. The patient query, both billing queries and the three pairs of stock and purchase-register queries all need the treatment.

The test should pin down the time-of-day case. I'll use Now instead of Date.Today for the inserted dates, and I'll add a second patient so the totals prove more than one row is counted. It should then expect "Total Patient Registration :</strong> 2" and "Paying</strong> (2)", with billing still "Rs. 1500".